Some summary doc comments in the test code are packed onto one long line, and short ones use the same one-line form. The test files should use a single style for summaries, with tag lines on their own and long text wrapped, so they read consistently.

Today the SyncMachine and SyncDialogs classes each carry a summary written as one line, with the opening tag, the text and the closing tag together. Both lines run long, which makes them awkward to read in a normal editor window. The sibling test files under Pitch and Sharing use the same one-line form, including for short summaries that fit comfortably. I'll put the summary tags on their own lines and wrap the text beneath them at a similar width. I'm applying this to every summary, not just the long ones, so a single rule holds across the files and no one has to judge case by case.

This only touches comment layout. The wording stays exactly as it is, and no class, member or behaviour changes. A new test has nothing to pin down. The only check is that the test projects still build and that any generated documentation shows the same summary text.